The popup battle info text that follows a unit should read the unit's position straight from the bound transform. It should not go through an extra component-to-transform hop. The goal is to keep it in line with the bound-target field, which is being reworked to hold the transform itself.

Right now PopInfo positions itself in both its setup and OnUpdate. It converts m_bindTrans.transform.position into UI space with UIUtils.TransPointWorldToUI against m_parent, then offsets it upward by 50 units. The .transform hop suggests m_bindTrans is typed as a component or GameObject in BattleInfoBase. Since the base field is probably becoming a Transform, I can read .position directly. Keeping .transform would still compile on a Transform, but it is redundant and hides the real type. While I'm in the setup code, I also drop the throwaway resourceStr local and assign the cast param straight to infoTxt.text.

I still need to look at BattleInfoBase and every caller that binds a target, so they pass a Transform. Other BattleInfoBase subclasses probably use the same pattern and need the same edit. A test should check that the popup still sits 50 units above the bound unit, both at spawn and after the unit moves during its 2-second lifetime.